When a line series cursor is moved during the chart's drawing pass, its PositionChanged subscribers should still be told, but only after drawing finishes, never in the middle of a render. The chart's cursor draw step expects the cursor to hand over a deferred notification, and today the cursor has no way to do that. It should carry the new position and the cursor, and do nothing when no one is subscribed.

The cursor keeps its subscribers in m_aPositionChangedListeners, and PositionChangedEventArgs already carries CancelRendering, NewValue and Cursor. What is missing is an internal entry point that the cursor draw pass can call with the after-draw queue of DelegateListEntry items and the new value. Raising the event directly from there would run user handlers in the middle of rendering, and those handlers may change the chart. So the cursor should not invoke listeners. It should build the event arguments and enqueue one DelegateListEntry that pairs the listener delegate with an argument array of the cursor and the args. The chart then drains that queue after drawing, and I still need to check that the drain does run those entries.

Delegates are immutable, so the entry holds the subscriber list as it is at call time. A handler added afterwards is not called for this entry. CancelRendering is set to false and is never read back, because drawing has already gone ahead by the time the queue is drained. When there are no subscribers, nothing is allocated or queued. A test should check three things. With one subscriber, the call enqueues exactly one entry, and that entry's arguments are the cursor and an args object whose NewValue and Cursor match. With no subscribers, the queue stays empty. A handler attached after the call is not invoked when the entry runs.